The report writer has two problems. First, the crack-width reinforcement layer table is written whenever there are ULS bending lines. It can come out when there are no SLS bending lines to report, or when the crack-width calculation is not valid, and that puts a misleading or empty section in the printed report. Second, the crack-control and crack-width force tables no longer match how the force report is called now, which takes an extra text argument. The report should print the crack-width layer only when there is valid SLS data.

Right now clsReport guards the SLSCrackWidth.AsCalc.ReportLayer call with lines.ULSBending.Count > 0, but the call itself passes lines.SLSBending. The guard checks the wrong collection. A construction with ULS bending lines but no SLS bending lines would still try to write the crack-width layer. So would one where SLSCrackWidth has not produced a valid result. Changing the guard to lines.SLSBending.Count > 0 makes it agree with the data actually reported. Adding SLSCrackWidth.Valid keeps stale or uncomputed results out of the report. I'll use VB's non-short-circuiting And, as in the surrounding style. Both operands are cheap property reads, so that is harmless here, though AndAlso would also do.

The Force.Report calls for SLSCrackControl and SLSCrackWidth each get an extra second argument. I'm passing an empty string. The Report signature probably now takes a label or prefix, and the empty string should keep the current output unchanged. I should check the Force class to confirm what that parameter means and whether empty is the right default. I should also look for other callers of Force.Report elsewhere in the project that need the same argument.

This matters more now that the report is rendered in a print preview. The text pages come from synolorApp.Doc after WriteReport, so spurious sections show up directly on paper. A test should cover three cases. With SLS lines present but SLSCrackWidth invalid, no crack-width layer is written. With no SLS lines, none is written either. With valid SLS data, the layer appears as before.